We need end-to-end tests for the player-info screens: the match history, the latest result seen at the next login, the opponent's statistics, and following and unfollowing. The follow and unfollow checks have to see toast messages, but only the memory-room tests can check toasts now.

The shared TwoPhones base gives tests helpers such as Batter and Over. Checking whether a phone is showing a given toast is a private static helper on MemoryRoomTests. It casts p.Game.toastString to an enumerable of strings and looks for the text. The new player-info tests need the same check. They must see the followSuccess toast after Follow_Button and the dontFollowSuccess toast after a cancel. Copying the helper into a second test class would mean two copies to keep in sync. So I move it into TwoPhones as a protected static method and drop the private copy from MemoryRoomTests.

The base file then needs System.Linq for Cast and Contains. The check stays a snapshot of current toasts, so tests poll it through Until. The follow test should pin both toasts, the Follow row count, and server.FindUser("alice").Follows ending empty.